The controls form no longer builds against the current shared libraries. It still uses the old name for the costs field group, localises the BID browser with a call that does not fit it, and does not reach the schedules namespace it needs. It should build again, with the "Costs" grouping and the BID browser's texts still working.

Today, when a grouping entry reads "Costs" or every group is requested, the form ORs in ElementFieldGroups.Costs. The other browsers and the insert-by-category code now use ElementFieldGroups.Cost for that case, and the new group helper maps both "Cost" and "Costs" to Cost. So the enum member is probably just Cost now, and I rename it here too. The string compared stays "Costs", so stored groupings keep matching.

The localisation step runs SetControlsText(this) over the whole form, then SetControlText on elementBrowser.bidBrowser. The browser is a container, so I switch that call to SetControlsText, the same form the general pass uses. Its child controls should then get their texts as well. The form also needs the Migrate2013.Schedules namespace, where the schedulable-field colouring check box now lives. I add that using rather than fully qualifying each use. A test should check that selecting "Costs" yields the Cost flag, that the all-groups path includes it, and that the BID browser's child captions are localised.